When reviewing a cashier's cash closes for a given company and branch, there is no way to learn the date of that cashier's first or last close. Screens need this date to set a sensible date range or jump straight to the cashier's closes. When the cashier has no closes, the answer should clearly be "none".

The business interface for cash closes can look up a close's id by date and return the cashiers of a branch. It can also return the amounts and the day's balance for a cashier on a specific date. Every one of these except the list of cashiers needs the caller to already know a date. Nothing returns the range of dates over which a cashier actually has closes. I am adding one operation to the interface that returns the earliest or the latest close date, chosen by a boolean. I prefer that to two near-identical methods. The return type is a nullable DateTime, so a cashier with no closes gives null instead of a made-up default date.

The implementation probably runs min or max over fecha in tblCortesCajaGeneral, filtered by idEmpresa, idSucursal and idCajero. It has to map the DBNull from an empty aggregate to null. Any other class that implements the interface needs the member too, and that still needs a look. A test should pin down three things. The first flag gives the earliest date, the last flag gives the latest date, and a cashier with no rows gives null. It should also check that closes from another branch or company are never counted.